The method in our REST handler that gathers an object's related items (its relationships, collection members when the object is a collection, and the results of a multi-select lookup search) is hard to read. Its loop variables carry numbered names that say nothing about what they hold, the same name is reused for two different kinds of item, a boolean is simply called "flag", and one local is misspelled. Please give these locals clear, correctly spelled names so the method is easier to review and maintain. Behaviour and the returned array must stay exactly as they are.

The method builds an objVer from typeID, objectID and version, then fills a list of ObjectVersion from three sources. First it walks the relationships returned by GetRelationships and adds the ones that are latest to this user or checked out to this user and are not special according to IsSpecialObject. Then, when objVer.Type is 9, it adds every collection member. Finally it searches on a multi-select lookup condition and adds results that are latest to this user and not deleted. The logic is fine; the naming is the problem. The loop variables are version1 and version2, probably numbered only to avoid clashing with the version parameter, and version2 is used for both collection members and search results. The boolean is flag, and the Lookups local is spelled loookups.

I'll rename by role: relationship for the first loop, member for the collection loop, searchResult for the search loop, isSpecial for the boolean, and lookups for the lookup collection. These names make clear which loop handles which source. I considered tidying the boolean further, since it starts as true and is only read in the branch right after it is assigned, but reshaping it is a logic edit and I want this change to stay a rename with no change in behaviour. I also leave the -1000 lookup item, the type check against 9 and the condition setup alone.

The new names have to stay clear of anything already in the method. relationship, member and searchResult don't collide with typeID, objectID, version, objVer, o, objectVersions, collectionMembers, condition, expression, lookup, typedValue or objectSearchResults. lookups differs from lookup only by a trailing s, which reads naturally for a collection holding that single item. All of these are locals, so no other file needs a change, and nothing outside the method refers to them.

A test should confirm the result is unchanged. For a non-collection object it should return the visible, non-special relationships plus the search hits that are latest to this user and not deleted. For a type 9 object it should also include the collection members. Relationships that are neither latest to this user nor checked out to this user should stay excluded. A successful build covers the rename itself.